The project no longer compiles because of the CDC column-mapping helper in CdcTargetAnsi: its filter refers to a ColInfo element that the tuples it builds do not have. The build needs to succeed again without changing which columns get mapped.

cdcDataMapping pairs each ColumnData with the result of GetColumnLookup by projecting to the tuple (d, GetColumnLookup(a, d.ColumnName)). Tuple name inference names the first element d, from the identifier. The method call gets no inferred name, so the second element is only Item2. The following Where(a => a.ColInfo != null) then asks for a member that does not exist, and compilation fails. The declared return type does carry the names Data and ColInfo, but those names only apply after conversion, not inside the LINQ chain.

The smallest fix is to name the elements where the tuple is built, as Data and ColInfo, matching the signature. I could instead filter on Item2 and rely on the return-type conversion, but that is harder to read and breaks if the order changes. Behaviour stays the same: columns with no target info are still dropped. A test should confirm that data columns with no lookup match are skipped, and callers such as BuildInsert probably deserve a quick look.